In the integrity check of FileSystemCloudService, the retry after the delay keeps its outcome in a variable named `result2`. The name tells the reader nothing. Give it a name that says it is the retried verification result, so the code reads clearly. Behaviour must not change.

When the first verification does not settle things, the code waits 10000 ms. It then calls `_nexusFileCloudStoreService.VerifyFileIntegrity(cloudFileVersion)` again through `Try` and stores the outcome in `result2`. If that status equals `HttpStatusCode.OK`, it asserts that `Result` has a value and assigns it to `isValid`. A numbered suffix like `result2` makes the reader look back to see what the first result was. I will rename the variable to `retryResult`, which says what it holds.

This is a rename only. The delay, the `Try` call with its default, the status comparison, the `Debug.Assert` and the assignment to `isValid` all stay exactly as they are. The variable is local to the block, so nothing outside it needs to change. A test would just confirm that existing behaviour is unchanged: `isValid` takes the retried value only when the status is OK. Similar renames are being done in other services in the same pass.